When a player claims a sponsor reward from the home sponsor menu, the reward popup appears and the sponsor data refreshes, but the menu itself stays stale and keeps showing the old sponsor state. After a claim, the menu should show the updated sponsor state immediately.

In sponsorClaimRewardCallback I read the BaseReward from retData["rewardsdata"] and apply the reward. Then userData.syncDataWithJSON("sponsor", retData) runs, and updateSponsorData() refreshes activeSponsor. Last comes the reward popup with the "0201 Sponsor - Reward Title" localization. The doc comment even says updateUI is not called here, and that is the bug: the data model changes but nothing redraws. The menu probably still shows the claim as available, or shows old progress, until something else triggers a refresh.

The fix is to call updateUI() right after updateSponsorData(), so the view reads the freshly set activeSponsor. It must come after that call and before the popup, so the menu underneath is already correct when the popup closes. I also fix the summary comment so it says the UI is refreshed. A test should claim a reward and check that the claim controls reflect the new sponsor state without reopening the menu.